The folder properties code is hard to read and maintain. The property-page interface name is misspelled, and folder kinds are checked against bare numbers such as 14 and 16 instead of named folder flags. Every page should implement a correctly spelled interface, and every folder-kind check should say which kind it means, with no change in behavior.

In FolderGeneralPage the class implements IPropoertyPage, and so do all the sibling property pages. Every one of them has to move to IPropertyPage together, along with the interface declaration itself and the "#region IPropoertyPage" labels, or the build breaks. In the folder logic, `parent.fInfo.Flag` is tested against the literal 14 in two places. One sets textBoxName.MaxLength to 255 instead of Environment.MaxPropertyValueLength. The other adds FolderInfoFlag.IgnoreVFolders to the Counting mask when refreshing fInfo through FoldersInfo.GetFolder. The literal 16 sits next to FolderFlag.Peer in the check that hides labelLocation and labelLocationValue. Comparing Flag directly with FolderFlag.Peer and with plain integers suggests FolderFlag probably holds integer constants rather than being a strict enum. I still need to check that before relying on it.

I'm naming the values RealFolder (14) and Favorites (16) in FolderFlag rather than adding local constants in this file. Other code compares the same field against 13 and 15, and RootFlag against 0, so one shared set of names keeps them consistent. The new members must keep exactly those numeric values so the MaxLength choice, the hidden location labels and the GetFolder flags stay the same. The "Flag 14" comment above the MaxLength code can remain as a hint. A test should check that a real folder gets a MaxLength of 255, that Peer and Favorites folders hide the location labels, and that IgnoreVFolders is passed only for real folders.